The SQL Server builder's Lock suffix produces " WITH LOCK", which is not a valid T-SQL table hint, so any SELECT built with it fails to parse. Appending the lock should give a query the server accepts. The tests should also check NOT IN on a single non-string value.

Today the Lock property on the builders returns " WITH LOCK". T-SQL has no LOCK hint. Table hints go in parentheses, such as WITH (UPDLOCK), so "SELECT * FROM [T] WITH LOCK" is rejected. The lock is meant to hold rows for a later update, so UPDLOCK is the right hint, not NOLOCK or HOLDLOCK. I'll change Lock to return " WITH (UPDLOCK)" in both builder classes that carry the " WITH LOCK" string. Any others that might override Lock still need a look.

In the builder test I'll pin this down by running SqlServiceTSql.AssertValid on "SELECT * FROM [T]" with m_Ms.Lock appended. That checks the result parses instead of comparing against a fixed string. While I'm in the where-list tests, I'll add a case for GetWhereListNotIn with one integer in a List<object>. It should give "Id <> 5", unquoted, matching the existing single-string case that gives "Kod <> 'a'".